VulgarDecimal's ++ and -- change only the numerator, so 1/3 becomes 2/3 instead of 4/3. Its hash code is the numerator times the denominator, so 1/2 and 2/4 hash differently even though == treats them as equal. Hash sets and dictionaries therefore miss equal fractions. Increment and decrement should change the value by one, and equal values should hash alike.

The increment operator builds a new VulgarDecimal from Numerator + 1 over the same Denominator, and its comment says so: it adds one to the numerator, not to the value. Decrement does the same with Numerator - 1. To move the value by a whole unit, I add or subtract the denominator instead, so 1/3 goes to 4/3 and then down through 1/3 to -2/3. The existing Cancellation call stays in place and reduces the result. GetHashCode returns Numerator * Denominator, which breaks the hashing contract because == compares values. 1/2 hashes to 2 and 2/4 to 8. I could hash the reduced numerator and denominator, but that depends on Cancellation's sign handling. Casting to decimal and hashing that ties the hash directly to the value == compares.

The mixed-number class has the same problem. Its hash is the product of its parts, so 2 0/3 hashes to 0. It should defer to its VulgarDecimal form. Tests should check that 1/3 incremented becomes 4/3 and then -2/3 after two decrements. They should also check that 2/4 is found in a HashSet holding 1/2, and that 0 3/2 is found in one holding 1 1/2.